Validation rules across the domain entities disagree about which data entry mode turns a rule failure into an immediate exception. Different entities use Batch, Fast, Strong, Import, Edit and other modes for this. One mode should mean "throw at once" everywhere, so callers without a UI get consistent behaviour.

In this course entity, two rules decide whether to throw based on `CurrentDataEntryMode == DataEntryMode.Batch`. One is the CourseId uniqueness check, which skips a matching record with the same Id. The other is the end-before-start date check, which first records errors on StartDate and EndDate. The uniqueness check throws a ValidationException, and the date check throws a different exception type, per its comment. Other entities make the same decision using Strong, Fast, Import, Edit or ModelMode. So whether a rule throws depends on which entity it lives in, not on one clear mode.

I'll switch both checks to `Entity.CurrentDataEntryMode == DataEntryMode.Headless`. Qualifying the access through `Entity` matches the sibling entities. I'm only changing the mode check, not the exception types, so the date rule keeps throwing a different type from the uniqueness rule. The comment above the date throw still says Batch, which I should probably update too.

The other entities need the same switch, and the old enum members probably need a look afterwards. Tests should pin down that a duplicate CourseId in Headless mode throws ValidationException, and that outside Headless mode the rule does not throw. They should also cover that re-saving the same course never fails.